In the thumbnail display editor, a slot that the user has checked for deletion is skipped if it was flagged as new after a file was picked. The slot's stored thumbnail then stays in the database. Saving should delete the stored record for every checked slot. It should also not fail when a checked slot has no record behind it, so the save can finish.

At the moment DoSave deletes a checked slot only when its IsNew flag is false. The IsNew doc comment says new items are inserted or updated and only non-new items are deleted. But IsNew is set as soon as a file is picked, so a slot loaded from the database can also become new. If the user picks a file for such a slot and then checks it for deletion, the stored M_THUMBNAIL row is never removed. The deletion also looks up the row by THUMBNAIL_ID and calls First(), which throws when nothing matches. That is why the guard exists: a truly new slot probably has no matching record.

My fix is to drop the IsNew condition so that every checked slot is considered. I will use FirstOrDefault() with a null-conditional RelationDelete, so a slot with no stored record simply matches nothing. I prefer this to keeping the flag and adding a separate "was loaded" marker, because asking the database whether a record exists is the more reliable check. The IsNew comment needs rewording to match.

One thing still needs a look: what THUMBNAIL_ID holds for a never-saved slot, probably 0 or a default. It could happen to match a real row. The same checked, new slot also goes through the insert/update step first. That ordering needs checking so the same save does not delete the record it just inserted.

Tests should cover three cases: a checked slot loaded from the database that has a picked file is deleted; a checked slot with no record saves without an exception; unchecked slots stay as they are.